Some enemies never move after they spawn during a run. The movement-script enemies should all visibly move away from their spawn points. A regression test is needed that fails when any of them stays put or when errors are logged.

The Actor initialization currently calls actorInfo.AddMovimentScript(this) first and only later, after the layer is set, resets rb.linearVelocity to zero. My guess is that some movement scripts give the rigidbody an initial velocity while they are being added. The later reset then wipes that velocity out, so those enemies sit still. Resetting velocity is still worthwhile for pooled or reused actors, so I don't want to drop it. I'll move it to right after StopTimedStates, before the movement script is attached, so the reset happens first and the script's own setup wins.

In the existing skills test I'll start a run as Sid. Then I'll spawn every enemy from Scenes.MovementEnemies() at radius 5, rotating the spawn angle by 25 degrees for each one. Each gets a huge currentHp so Sid's skills can't kill them. After running the engine for 4 seconds, the test asserts that no errors were logged and that each enemy is more than 0.5 units from its start, naming the enemy's ID in the failure message.